Some callers of the UI controls factory cannot be built. They need to create a label marked as static, such as a caption or title whose text seldom changes, so it can be drawn from a kept texture. They also need to create a sound level with only a skin, a mute button tooltip and a mute button skin, leaving the level's range to the control itself.

The factory interface gives labels a skin only, a skin with text, or no arguments at all. It offers a sound level only with explicit min, max and default values. The channel view (133 VideoChannelElementsView) wants the three-argument sound level form and relies on the level's own range. Other callers want to flag a label as static without supplying text. Their calls fail because no matching overloads exist. I will add CreateLabel(skinId, isStatic) and CreateSoundLevel(skinId, muteButtonToolTip, muteButtonSkin) as overloads and keep the existing signatures as they are, so current callers are unaffected. I am not folding a default parameter into the existing methods, because that would alter their signatures.

Overload resolution is a risk. CreateLabel(string, bool) sits next to CreateLabel(string, string), and a null second argument still binds to the string form, so existing calls do not change meaning. Every class that implements this interface has to gain both methods. The label one should probably cache its rendered texture when isStatic is true, and the sound level one must apply the control's own default range. I have not yet checked which implementations exist. A test should confirm that the three-argument sound level reports the same min, max and default as the control's defaults. It should also confirm that a static label still displays text set after creation.